Every time the host program exits, LoadDVD pops up a "Please report this error in the Forum" box titled "LoadDVD Error#1", even when nothing went wrong. Also, turning automation off or on doesn't survive a restart. Exits should be quiet, and the chosen automation state should persist.

Right now Load runs its setup inside a try block. After that block, it attaches CurrentDomain_ProcessExit to AppDomain.ProcessExit, and that attachment happens even if Load failed partway. The handler shows a MessageBox with e.ToString() every time the process ends, so an ordinary close looks like a crash report, and EventArgs carries nothing useful to report anyway. Reporting a real crash is the job of the unhandled-exception handler, CurrentDomain_UnhandledException ("Error#2"), so I'll drop the ProcessExit handler and its registration entirely. Keeping it and trying to tell a normal exit from a bad one isn't worth doing, because ProcessExit gives no means to tell them apart.

For automation, Load calls avconfig.Reload() but never reads the AutoOn field back from it. I'll set AutoOn from avconfig.AutoOn right after the Reload call. Its default is true, so a first run still starts with automation on. I still need to check that the Turn Automation Off/On handlers write the setting back and save it. A test should confirm that no dialog appears on exit and that AutoOn set to false survives a reload.